Several places call the Java-style string helper class `zYuZ` for things like getMessage and length. The name says nothing about what the class is, so the error and group/category-name code is hard to read. It should go by a descriptive name used the same way everywhere.

In this repository class, opening the output file wraps any failure in OZCP_Error with "Couldn't open source _file: " plus `zYuZ.getMessage(exception)`. getGroupName and getCategoryName check `zYuZ.length(...) > 0` before returning their field. The helpers behave as Java's String methods. The StringUtil comment describes `zYuZ` as the Java String methods, next to the C-style `zyuZ`. The two names differ only by case, which makes them easy to mix up. I am renaming the class to JavaStringMethods rather than sending calls through the StringUtil or OZString wrappers. Direct calls keep the semantics exact, and those wrappers get pointed at the new name anyway.

This is a pure rename. The behaviour of getMessage and length is unchanged, so null-or-empty names still fall through the same way. Every other caller has to switch too: ScriptHost, OZException, the SMTP connection, the PDF writer, OZDReader and the parser. I also need to check that no caller still uses the old name. A build is the main test. After that, getGroupName and getCategoryName should still return the field only when it is non-empty.